The system-level water balance undercounts withdrawals. Only withdrawals from elements that drain out of the system are summed, so water taken from interior elements is missed and the volume error looks wrong. Withdrawal should count wherever it is taken, as groundwater recharge and evaporation already do.

In the aggregation for the variant's totals, Entnahme_m3 is summed only over elements where EntwaessertIn < 0. That is the same filter Abfluss_m3 uses, and the comment says withdrawal is treated like outflow. That is wrong. Outflow from an inner element passes to a downstream element and is counted again there, so only the outlets should contribute. A withdrawal is different: it leaves the system at the element where it is taken and never reaches the outlet. With the filter in place, withdrawals at interior elements are dropped, and VolFehler, which includes Entnahme_mm, is skewed. I will remove the Where clause so that withdrawal is summed over all elements the way Verdunstung_m3 is. I will also correct the comment.

The remaining question is whether an element's Abfluss_m3 already has its own withdrawal subtracted; if so, the downstream balance stays consistent. That probably needs a look in clsSystemelement. A test should put a withdrawal on a non-outlet element and check that the total Entnahme includes it and that VolFehler stays near zero.